The integration routine that copies rows from the EMS2 read connection is hard to follow. The DataSet holding the selected rows has a misleading name and is pre-allocated with an object that is thrown away at once. Two message strings are declared but never used. I want the method to read clearly and do exactly what it does now.

The method creates a `DataSet` named `execute` with `new DataSet()`. It then overwrites it straight away with the result of `conexaoEms2EspeLeitura.ExecuteReading(sqlSelect)`, so the first allocation is wasted. The name `execute` sounds like an action, not like the rows that came back. I rename it `registros` and declare it without an initializer, since it is always assigned before first use. That covers the diagnostic log of the row count and the `foreach` over `Tables[0].Rows`, which saves the control id after each row. The locals `mensagemErro` and `mensagem` are probably never read. I still need to check the rest of the method for any use of them, and of the old name, before I delete them, or the build breaks.

This is a pure cleanup. The query, `IntegrarWPedVenda`, the `modoDiagnostico && !test` check and the per-row handling all stay the same. Nothing else in the project needs to change, because these are all locals. The existing integration tests should pass unchanged. A useful check is that a run with rows to process still logs the same selected count and advances the control id row by row.